The level bar fill in the stat panel casts both the current Xp and the required Xp to float, and its comment talks about "casts" in the plural. This is more noise than the division needs. Simplify the expression and make the comment match, keeping the fraction identical (Xp 30 against 120 still fills 0.25).

Right now mLvSp.fillAmount is set to info.Xp divided by gradeDict[info.Lv].Xp, and each operand gets its own float cast. One cast is enough to avoid integer division. If the numerator is a float, C# promotes the other operand and does the division in floating point. So I cast only info.Xp and let gradeDict[info.Lv].Xp be promoted. The comment changes from "casts prevent" to "cast prevents" so it describes the code accurately. Its example stays: Xp 30 against 120 needed gives 0.25. The cast has to be on the numerator, or at least on one operand before the division. Casting the whole quotient would truncate first and give 0 below a full bar.

The results are the same as before, including a full bar at 1. A required Xp of 0 would now give the same float result as it did before, because the division was already floating-point. Nothing else needs to change. A test should check that 30/120 still fills 0.25, and that a value below the threshold never comes out as 0.